The two weighted-random pickers in FishingUpdateSys, one choosing a fish jump animation and one choosing a struggle animation, use opaque local names such as num2 and num3 for the summed weight and the random value. That makes the selection logic hard to read and review, especially with a comment already pointing out that the two pickers compare differently. I want the locals named after what they hold so the logic reads plainly, with no change to which animation gets picked.

Both methods follow the same pattern. They look up each id in AnimationTypeList in the matching table (TbFishJump or TbFishStruggle) and collect the non-null entries while summing their Weight into num2. If only one entry survives, they return it directly. Otherwise they draw num3 from UnityEngine.Random.Range(0, num2), subtract each entry's weight in turn, and return the first entry where the value crosses the threshold. The jump version tests num3 <= 0 and the struggle version tests num3 < 0. The names num2 and num3 say nothing about their role, so a reader has to trace the loop just to see that one is a running weight total and the other is the roll being consumed.

I am keeping this a pure rename: num2 becomes totalWeight and num3 becomes roll, in both methods, so the two read the same. I am not touching the comparisons, the Range bounds, the early returns or the fallthrough after the loop. Whether the <= in the jump picker is correct is a separate question. Folding a behavioural change into a readability edit would make both harder to review, so that check deserves its own look. The existing comment mentions these names only indirectly and still reads correctly afterwards. Other names like _earray and e2 are also unclear, but I am leaving them for now.

Since the locals are method-scoped, nothing outside these two methods is affected. A test, if one is wanted, should pin down that with a seeded random source each picker returns the same entry for every roll value as it did before.